In GachaPage_TopTab, a few local and parameter names are vague. The tab-building coroutine keeps the instantiated tab in a variable named just "obj", and SetRenderActive takes a bool named "flag". Readers have to work out what each one holds. The names should say what they mean, with no change in behaviour, so the tab setup code is easier to follow and maintain.

The coroutine that creates a tab adds a child from the TAB_PREFAB_PATH prefab under tabParent and names it "Tab" plus tabId. It then gets or adds the GachaPage_TopTab component, sets TabId, banner and the banner's WebviewUrl, and fills in the UILabel text from JSON_TAB_NAME. All of this goes through a local called "obj", which says nothing about what the object is. I'll rename it to tabObj, which fits next to the "tab" component variable and tabParent. In SetRenderActive, "flag" becomes "active", because the value is just passed to banner.SetRenderActive and means visible or not.

This is a rename only. The local is confined to one method. The parameter name matters to callers only if some call uses named arguments, so I'd quickly search for "flag:" to be safe. Positional callers are unaffected. I'm not touching the component variable "tab" or the other fields, and I'm keeping the same order of component lookup and label assignment. No new test is needed beyond confirming the project still compiles and that tabs still show their names and toggle rendering as before.